When the player dies, nothing in the level shows the revive offer. Today the offer appears only when something outside the level code switches the level UI to the revive state by hand, as the tests do. A death in the actual run should open the revive offer. Its countdown should then end the run if the player neither revives nor pays.

GameRuntime subscribes in its setup to currency collection, levelRestart, levelEnd and tutorialEnd. It does not subscribe to playerDeath. So GameEventManager.Events.playerDeath fires, and the UI stays where it was. The tests cover for this with a Die helper that raises the event and then calls LevelUI SetState(REVIVE1) itself. I want the runtime to react to the death directly. That fits its role as the level's singleton that already owns the revive purchase. I'll add a playerDeath handler next to the others that switches LevelUI.instance into REVIVE1. The revive screen's countdown, through endIdle, then probably leads to RUN_OVER, and I should check that path.

On the test side, Die goes away and the tests raise playerDeath directly. Revive should assert that the state becomes REVIVE1 right after the event. It should also cover a paid billing revive, which must bring back RUN at timeScale 1 with HARD restored. The video revive needs the screen unlocked before the revive event. Finally, a death followed by enough frames should reach RUN_OVER with the "Run over" title. The bars test now sits inside the revive state, so its waits may need to be shortened.